Two bugs need fixing. First, replaying an earlier level loses progress. If a player who has already unlocked Level5 wins Level1 again, the saved "unlockLevel" drops to 2. This happens when the win panel opens and again when Next is pressed. Progress should never go backwards: the saved value should be the higher of the existing value and the next level. Second, when the countdown reaches zero, game over keeps firing on every frame. The fail sound restarts and the log repeats. Game over should happen once.

Both NextBtnClicked and unlockNextLevelWhenNextButtonNotclicked are long chains on Application.loadedLevelName. Each branch writes a fixed "unlockLevel" for the next level, whatever is already saved. Level15 writes nothing in NextBtnClicked. Editing every branch to compare values would be repetitive and easy to get wrong. Instead I read the current value into a local `unlocked` at the top of each method. After the chain, I write `unlocked` back if the stored value is now lower. The Level15 branch and unknown scene names then leave the value as it was. GetInt returns 0 when the key is unset, so a first play still unlocks normally.

In NextBtnClicked the restore runs after Application.LoadLevel. I believe the old LoadLevel only takes effect at the end of the frame, so the restore still runs in this scene. That is worth confirming. A test should start Level1 with unlockLevel 5, trigger the delivery, and check the value is 5. It should then click Next and check the value is still 5.

For the timer, TimeCalculation.Update calls gameplay.GameOver whenever seconds and minute are at or below zero. Setting Time.timeScale to 0 stops deltaTime but not Update, so GameOver fires every frame. I set an isGameOver flag on GP in GameOver, right after stopping sound_gameplay, and make the timer check it before calling. Guarding in the caller keeps GameOver's own behaviour unchanged for other callers. The existing test should assert that "Feeeeekkkk" is not logged over the following 10 frames and that sound_fail stays stopped.